Sharing a project from the main list has no clean way to back out: cancelling the share step should return the user to the main page with nothing shared. Shared projects should also appear in their own list, apart from the full project list, so users can see at a glance what they have published.

Right now the test saves a project, shares it, then checks the sharing by scraping the screen text for a "[0] Holiday |" line in the main list. That only proves the row exists. It says nothing about whether the project ended up in a separate shared view, and it never exercises backing out of the share flow. I want the main page to offer a separate shared list, which the test will find by the name lstShared. After a share, that list should hold exactly one item. I'll assert on its Items count and stop parsing screen text, because text matching is brittle and can't tell the two lists apart.

Before the real share, the test should hold item 0 in lstAll, choose Share, then press Cancel on the app bar. It should then assert that the current page is MainPage again. After that, the existing steps still apply: LoadProject reports Shared as true and the server receives the upload. The page code probably needs the shared list added and populated, and it needs the cancel action that navigates back. Those parts still need a look. One edge case worth pinning is that a cancelled share must not leave an entry behind. Checking Single on lstShared after the real share covers that, since any leftover from the cancel would make a second item.